The debriefing pack for a flight log prints only the summary: the log's aircraft, pilot and times, each flight's times, distance and speeds, and the notes. The pack's "include chart" and "include virtual radar" options make no difference to it. A pilot reviewing a flight wants to see where they went and how high they flew. With the chart option on, the pack should add a page showing the whole recorded track over the chart. With the virtual radar option on, it should add the flown profile. With both off, it should stay a plain summary.

Today FlightLogPrinter builds one flow document from the log and counts pages from it alone. DrawPage draws the title (file name and log date) and then the next slice of that document. Nothing reads IncludeChart or IncludeVirtualRadar from DebriefingPackOptions. A pilot can tick both and still get only the summary.

I'll fix the page order as summary pages first, then one chart page if IncludeChart is set, then the profile pages if IncludeVirtualRadar is set. I'll keep the summary's page count in a field, summaryPages, so DrawPage can tell which section a page number falls in. The chart is always exactly one page, so its index is summaryPages. The profile starts at summaryPages plus one when there is a chart, and plus nothing when there isn't. On that first profile page DrawPage replaces its flow document with the profile document, much as it already recreates the summary document at the start, and the existing flow-paging code carries on from there. The chart page doesn't go through the flow machinery at all. It draws straight into the bounds left under the title.

For the chart I'll follow how the briefing pack prints its chart index page. I'll build a MercatorProjection from a SphereRegion around the log's positions, keeping only those that pass EarthPosition.IsValid so gaps in the recording don't drag the region off. Then I'll load geography synchronously for that region and scale and hand it to ChartPrinting.PrintMapInContext, with a FlightLogsOverlay so the track is drawn on top. A log with no valid positions at all probably gives a degenerate region; that still needs a look.

For the profile, VirtualRadarPrinter prints the plan's profile, but it is built around a plan rather than a recorded track. TrackLogVirtualRadar already knows how to draw a log, and VirtualRadarStripFlow can page any radar's results. The snag is that TrackLogVirtualRadar only calculates in the background through RunCalculation, and printing can't wait for that. So I'll add an internal static Calculate next to it. It runs the same PenetrationCalculation with CalculateSync, and I'll assign the result to the radar's Results directly. I'll also set ignoreZoomLimits so the whole flight fits on the strip.

That radar needs setting up and tearing down around the print job, so the printer overrides BeforePrintStarted and AfterPrintFinished. BeforePrintStarted begins the geography loader's print job, creates the overlay, and creates the radar only when the profile is wanted. AfterPrintFinished ends the print job and disposes the radar. One ordering matters: when IncludeVirtualRadar is on, counting pages builds the profile document from the radar's results. So BeforePrintStarted has to run before CalculateNumberOfPages, and the callers probably already do this; it's worth checking the other places that print this document. The class summary should also describe the two extra sections.

The test should render the pack the way PDF output does, onto a bitmap-backed canvas, and count pixels in the track's colour on each page. With both switches on it should pin down exactly three pages for a short log: none of the track colour on the summary page, and well over a hundred such pixels on both the chart page and the profile page. With both off it should get a single page with no track pixels. The test has to restore the options afterwards so other tests aren't affected.